The connection factory methods in the Connections class each store the new connection in a temporary local, leave a blank line, and then return it. This pattern is repeated and adds noise. They should return the connection directly, with identical behaviour, so the class is shorter and easier to read.

Right now CreateConnection builds a SqlConnection from the given string, stores it in a local named conn, and returns that local. RestaurantDbConnection and FlapDbConnection do the same with the result of CreateConnection. RestaurantDbConnection reads Settings.Instance.DbSettings.ConnectionString and FlapDbConnection reads SysDbSettings.ConnectionString, and each first throws a NullReferenceException with the message "Bağlantı metni boş." when the string is null. The locals add nothing. They are never inspected or reused, so returning the expression directly is a pure readability cleanup.

I keep the null-coalescing throw and its message exactly as they are. I also keep the comment noting that an empty string still passes through to SqlConnection unchecked, because that behaviour does not change. Callers should see no difference, since the return type stays IDbConnection. A test can pin down two things: each factory returns a SqlConnection carrying the configured string, and a null setting still throws NullReferenceException with the same message.